The private helper that decides whether a SharePoint version ID denotes a major version is called SetVersion, and its locals are named intBaseQuotient and remainder. None of these names says what the code does. Readers of the version-lookup and file-copy code misread what the result means. Rename the helper and its locals so the intent is obvious, keeping behaviour exactly the same.

SetVersion takes an integer version ID and divides it by 512 as a decimal. It floors the quotient, multiplies back by 512, and returns true when the product equals the input. So it answers "is this ID a multiple of 512", which the summary comment already describes as the major-version flag. The name suggests a setter, and "remainder" holds a rounded-down multiple, not a remainder. The literal 512 appears twice, once through intBaseQuotient and once bare. I want the name IsMajorVersion, and I want the two callers updated to match. One caller assigns file.IsMajorVersion. The other calls it on its own and drops the result, and I only rename that call.

I keep the decimal-and-Math.Floor arithmetic as it is rather than swapping in a modulo. That keeps the change a pure rename with no risk to how negative or odd values behave. Inside the method I name the step majorVersionStep and use it for both the divide and the multiply. I drop the redundant decimal cast on the divisor and call the product majorVersionId. A test should pin that 512 and 1024 return true and 513 returns false, matching the documented examples.